The coin shop can only be opened from the garden's menu scene. In a level, a player who is short of coins for a booster pack on the not-enough-boosters offer has no shop to go to. The same holds in the periodic challenge menu, where refilling tries can come up short. The shop window should exist in those scenes as well, set up the same way as in the garden. A purchase there should still fail or succeed cleanly and give control back to the window that opened it.

Right now the scene's window list declares the coin shop inline: an IAPShopWindowViewController window named IAPShopWindow for EnumState.IAP_Shop, as an Overlay, with Shop as its setup. Shop wires the packages from the data holder under standardItemParent and bundleItemParent. No other scene has this window. So when MoreHammerWindow's buy button or the challenge menu's LivesWindow wants to push IAP_Shop, probably nothing is registered for that state there.

I want one definition, not three copies of that Window(...) call. So I am pulling it into an internal static ShopWindow() on this class, returning WindowStruct? like the other entries, and calling it both here and from the other scenes as EnvironmentScene.ShopWindow(). Copying the call would let the setup drift; the shop's item wiring lives in Shop here anyway.

In the gameplay scene the shop needs more around it. An unpaid purchase shows its notice in ModalWindow, so that scene also needs a ModalWindow entry. MoreHammerWindow needs real wiring for buttonBuy and buttonClose in place of the bare Build.Bound. The challenge menu already has its ModalWindow, so it only needs the shop entry.

A test should pin down the level path. With the shovel unlocked and 500 coins, the hammer toggle opens MoreHammerWindow, and its buy button lands in IAP_Shop with a priced item. Clicking the item fails with "The purchase could not be completed." in the level's ModalWindow. Closing the notice and the shop returns to MoreHammer, and closing that returns to ON_PLAYER_CHOOSE with the coins still at 500. The garden shop test should keep passing unchanged.